The new combat rule tests (AI targeting, obstacle random walk, object hits, grounded walking, zoom camera) need pointer dragging and a way to wait frames until something happens. Today those helpers are private to the combat tests. They should live in the shared combat arena so every test class can use them. Waiting should end as soon as the condition holds.

The combat tests have a private Drag that presses the mouse at one point, runs a frame, and moves the pointer to another. They also have Ever, which always runs the full span of seconds and reports whether the condition held after any frame. The new rule test class imports CombatArena statically and needs both. So I am moving Drag into CombatArena unchanged. I am replacing Ever with Until, which steps Engine.Frame by Engine.FrameTime, returns true on the first frame the condition holds, and returns false once the span runs out. Stopping early matters. Some callers wait for one state and then check the next one, such as the hippo falling and then being destroyed, or the human standing back up before the next hit. With Ever, the world would keep running past the moment of interest.

Importing System for Func clashes with UnityEngine.Object, so the existing Instantiate call has to name UnityEngine.Object explicitly. CombatTests loses its own copies and its System import, and its calls switch to Until. Tests should pin down that Until returns immediately once the condition is met.